In the garage/options screen, the wheels, chassis and exhaust buttons, the acceleration, speed and turbo upgrade buttons, and the character, stats and customize tabs do nothing when tapped. There is also no button that starts the race from this screen. Every one of these buttons should do its job: open its menu, buy its upgrade or start the run.

OptionsController's teardown already detaches GotoCharacter, GotoStats and GotoCustomize from their buttons, and probably detaches the part and upgrade handlers a little higher up. But the setup, where the controller subscribes to IM.ShowMainMenu, ShowTournamentList and ShowTournament, never attaches any of them. So the handlers exist, and nothing on a BasicButton's onClick calls them. I will attach all nine in that same setup method: CustomWheels to GotoWheelsMenu, CustomChasis, CustomEscape, the three upgrade buttons to BuyAcc, BuySpeed and BuyTurbo, and the three tabs. I will also add a public BasicButton buttonRun wired to ToRunClick, and detach it in the teardown so the pair stays symmetric.

Order matters. The tournamentSwipe lookup right after these subscriptions throws if there is no "TournamentContainer" child with a Swipe. So the subscriptions have to go before it, or one missing child would leave the whole screen dead again. Every button field must be assigned in the scene, including the new buttonRun, or setup fails with a null reference. A test should build the screen and check three things: each tap reaches its handler exactly once, the run button leads to the race, and after the controller is destroyed a tap no longer calls anything.